When the merchandise stock list loads, the summary labels are never filled in. They should show the warehouse and keyword filter in effect, plus the total stock value and total stock quantity, so users can see what scope they are viewing and its totals.

Right now, when the query returns data, the success branch only binds dataGridViewMerchandiseList to DSMerchandise and its first table. labelWhereTip, labelTotalMoney and labelTotalAmount are left untouched, so users get rows with no description of the filter and no totals. I am putting the update directly after the binding, still inside the success branch. That keeps the labels matching whatever is bound at that moment, and it lets me reuse GetCurrentTotalMoney and GetCurrentTotalAmount rather than summing the rows again here.

Warehouse uses "%" as a wildcard, which should read as "所有店铺或仓库" instead of a literal percent sign. Any other value is shown by name, and the keyword goes in Chinese quotes. Money is formatted with thousands separators and two decimals, followed by "元". Quantity uses "0.#######", so trailing zeros are dropped. I still need to check what the else branch does with these labels when there is no data, because values from an earlier load could be left showing. A test should pin down the wildcard wording and the formatting of both totals.